In this menu, pressing up on the first option doesn't wrap to the last one. The cursor lands past the end and then snaps back to the first entry, so the bottom option can only be reached by pressing down. Up from the top should wrap to the last selectable entry.

The cursor moves by incrementing or decrementing whichEntry. When it drops below minSelectableEntry it is set to maxSelectableEntry. The very next check treats anything at or above maxSelectableEntry as out of range and sends it back to minSelectableEntry. Since maxSelectableEntry is exclusive, the wrap target is off by one, and up on the first entry leaves the cursor where it was. The old comment even describes this, with 6 staying on 6 instead of reaching 7.

I want up to land on maxSelectableEntry - 1, the last valid index. whichEntry could probably also be below the minimum without an up press, for example after a reset or on first entry. In that case the cursor should start on minSelectableEntry, not the last item, so I branch on IsUp(). The sibling menus have the same wrap; two get the same fix and one sets maxSelectableEntry - 1 without branching on IsUp(). A test should check that up from the first entry selects the last, and that down from the last returns to the first.